After the cutscene that plays when a ticket is chosen in the cinema, the crosshair stays missing. The controller hides and restores its own freshly made image, not the gameplay canvas's real Crosshair. The cutscene should hide the real crosshair and give it back afterwards.

The host scene setup wires the cinema cutscene controller's crossHair field to a new image built by Image("CrossHair", fade). That object has nothing to do with the player's real crosshair on the gameplay canvas. Whatever the controller does to crossHair during the cutscene lands on this stray image, so the real Crosshair probably never gets hidden and restored in step with the cutscene. The fix is to point crossHair at the existing object through canvas.Find("Crosshair"). A second image would only hide the problem, and it also sits under the fader with a different name casing. The lookup expects a child called exactly "Crosshair", so that name needs checking.

A test should walk into the cinema, pick a purchased ticket and confirm. It should check that Crosshair is absent from GameplayCanvas while CutsceneCamera is on Player_Talro. After the wait it should check that Crosshair, BackTrigger, FreeLookCameraRig(Clone) and MoviePoster are back in the scene, and that CinemaCutsceneController is gone. The Run helper's EXCEPTION assertion should be turned back on as well.